The mission enumeration is being cut down to two short names: SR for the retirement-strategy mission and AP for the other one. The old member names (Supports and the rest) should no longer appear. This view model still refers to the Supports member in several places: the document tree filter, the header title, the report-limit lookup and its doc comments. It has to use the new SR name so the project builds. The retirement document screen must keep showing the same sections, title and limit behaviour as before.

This view model builds the document-generation screen for the retirement mission. It refers to EMission.Supports in three places. The tree builder keeps only the generation items whose Mission equals the integer value of Supports, sorted by Niveau then Ordre. OnNavigateTo sets the header title from Supports.GetDescription(). The create-document path finds the user's Logiciel entry whose MissionType is Supports and reads its LimiteAtteinte flag. The doc comments name "Supports" too.

The cause is the consolidation of EMission into SR and AP. The same rename appears across the other view models and the document service. There, FinDroitAP becomes AP, and the RisTA, SurfeurDeLaRetraite and TempsDeTravail references become SR. Once Supports no longer exists, this file stops compiling. I could keep an alias member so old call sites still build, but that would leave two names for one mission, which defeats the cleanup. So I am replacing each use with SR and updating the comments to match, with no change in logic.

The risky part is the integer comparison in the tree filter. It compares obj.Mission against (int)EMission.SR, so the numeric value of SR has to match what the stored tree-generation rows hold for this mission. If the enum's numbering shifted during consolidation, the filter would quietly return nothing and the tree would be empty. The same goes for the MissionType match on Logiciel entries. I still need to look at the enum definition and the stored mission values to confirm they line up. The title also depends on SR's description attribute, which probably should read the same as before.

Beyond this file, every remaining reference to the old member names has to move to SR or AP. That includes switch cases in the view models and casts to long in the document service, plus anything else the compiler flags. A test should check three things for an SR study: the tree for a scenario contains the expected sections in Ordre order, the header title equals EMission.SR.GetDescription(), and the limit lookup resolves the SR software entry. A simple check that each EMission value still maps to the expected integer would catch a numbering drift early.